Several matrix protocols send wrong or no commands on larger video walls. The protocols whose templates are "FF <ID> <TYPE> <INPUT> [<OUTPUT>]... AA" (the generic-type one and the fixed type-09 one) send only one output, because the terminator always lands in the same byte. Walls with more screens than the shared screen list holds, or with many outputs, overflow their buffers. Matrix type 42 ignores HDMI and USB_TypeC inputs. Custom hex frames that carry a "[Hex]" mark or extra spaces fail quietly, and nothing is sent. All of these should work, and a failure should tell the user why.

Today the shared `buffer` of screen numbers has 128 entries, but screen numbers are single bytes and can go up to 255. A wall with more than 128 screens writes past the end of the array before the byte wrap even comes into play. Making it 256 entries matches the byte range that the comment already describes. The per-command `buf` is a fixed 256 bytes. Protocols that repeat a multi-byte group for every output outgrow it quickly. Several templates repeat around 16 bytes per output, so probably every builder fits within 18. Sizing it as the larger of 256 and 18 × `count` keeps small walls as they are and gives large walls room. The other choice is to size `buf` inside each protocol branch, which would mean touching dozens of branches. That is why I size it once up front.

The FF…AA builders are plainly broken. The loop that copies outputs fills `buf[4 + i]` from `buffer[channel + i]`, probably once for each of the `count` outputs. Then the code writes `buf[5] = 0xAA` and resizes to 6 bytes. The second output is overwritten and the rest are cut off. The model templates for HiView7 and HiView25 need to change to show a repeated output list. The builders then put 0xAA at `4 + count` and trim to `5 + count`. With a single output this still gives six bytes with 0xAA at index 5, so existing single-screen use does not change. I fix both branches, the one before type 9 and the one before type 27, because they share the same bug.

Matrix type 42 only strips AV, VGA and DisplayPort headers, so any other source leaves `strInput` empty. I add HDMI (a prefix of 4 characters) and USB_TypeC (a prefix of 9) as checks ahead of AV. The substring lengths must match the header text exactly. I should also confirm that the input names the UI sends for this device are spelled this way.

For custom protocols in hex mode, the frame is split on single spaces and every part goes to `byte.Parse`. A leading "[Hex]" mark, doubled spaces or a trailing space all cause a parse exception. Before the fix, the bare `catch` swallowed that and the method returned null, so the user saw nothing happen at all. I strip the "[Hex]" text and split with empty entries removed. The parse still treats each part as decimal, and I leave that rule as it is. The catch now shows `ex.Message` through `MessageHelper().TipMessage`, and the method still returns null afterwards.

Tests should cover the following. A type-7-style command with three outputs has eight bytes and ends in 0xAA. A one-output command still has six bytes. A wall with more than 14 outputs builds without an index error. Filling `buffer` for more than 128 screens works. Type 42 turns "HDMI3" into "3". A hex frame such as "[Hex] 1  2 3 " parses to three bytes, and a malformed frame shows a tip and returns null.